Muting sound in the game silences the background track and one-shots, but the looping action sounds keep playing. Muting and unmuting should silence and restore every sound, including those loops. The initial sound setting applied at startup should also cover the loops.

Today PlayMuteSound sets isSound to false and mutes the AudioSource on this component. PlayUnMuteSound reverses both. The setup code near the top does the same, muting or unmuting only that main source according to the stored setting. The looping action sounds play through a separate source, inGameLoopAudioSource, which nothing touches. So a muted game still plays those loops. I could route the loops through the main source instead. But they need their own looping source alongside the background track, so the simpler fix is to mute both.

In the setup path I'll set inGameLoopAudioSource.mute to !isSound, which keeps the loop source in sync with the stored state from the start. The mute and unmute methods will set it to true and false. The doc comment on PlayMuteSound needs to mention the loop source as well. The menu test should assert that after PlayMuteSound both the main and loop sources are muted and isSound is false, and that after PlayUnMuteSound neither is muted.